Turning an incoming e-invoice into a booking fails when a VAT breakdown entry has no rate, or an empty one, because the tax-key lookup cannot parse it. Such an entry should be booked at 0 % with no tax key, not abort the whole import.

When the booking is built, the tax key is looked up from the tenant's cached Steuerschlüssel. It first looks for a key whose Mwst equals Double.Parse(tax.VAT_category_rate.Value) and that is marked Kreditor, then for any key with that rate. If VAT_category_rate is null, this throws a NullReferenceException. If its Value is null, Double.Parse throws an ArgumentNullException, and if it is empty it throws a FormatException. I want to treat a missing or empty rate as "0" inside both lookups. Then 0 % is compared against the keys the same way a real rate is, and I don't need a separate branch in the code.

Two edge cases matter. If a key with Mwst 0 exists, it will be picked, which is a fair reading of "no rate". If none exists, the lookup yields null and the booking falls back to key 0, which the existing test name "Else0" already relies on. The test should set VAT_BREAKDOWN[1].VAT_category_rate to null and check that the second booking comes out at a 0 % rate with key 0. Other places that parse the rate probably need the same check.